Several identifiers in the reservation page view model and its controller are cryptic or misspelled, which makes the code hard to read and maintain. The star-sized grid length for the transit-station rows is called `_ln`. The low-season date list is spelled `_rowSeasonDataList`. Local variables have names such as `selrectdate`, `timeObject2`, `restult`, `checkday2` and `flgCheckh`. These should get names that say what they hold. Behaviour must stay exactly as it is.

The transit-station rows get their heights from `_ln`, a `GridLength` of one star. When a via-section row is shown, its height is set to it along with `_margin` of 10. This happens when the first row is added, when rows 2 and 3 are added, and when rows are deleted. The name `_ln` says nothing about it being a star height. I am renaming the field to `_starHeight` and updating every assignment to `TransitSt1Height` through `TransitSt4Height`, in this file and in the controller's delete and add paths. The rename only changes the name, so the value and the zero heights for hidden rows stay the same.

I am fixing other names in the same pass. `_rowSeasonDataList` becomes `_lowSeasonDataList`, since it is the off-peak list passed to `Functions.CheckLowSeason`. `selrectdate` becomes `selectedDates`, `timeObject2` becomes `favoriteRideTime`, and `restult` becomes `earlyReserveRange`. The advance-period flags become `outboundInAdvancePeriod` and `returnInAdvancePeriod`, and their day strings become `outboundRideDay` and `returnRideDay`. I want to keep the flags paired with the correct dates, though mixing them up would not change the same-day check, since both conditions treat the two flags alike. Everything here is private or local, so nothing outside these classes should break, but a build will confirm it. Tests should check that row heights and margins after adding and deleting transit stations are unchanged, and that the advance-period date validation still gives the same message.